The room-type checks in ShowPick are cluttered with redundant double casts such as (int)(GameType)GameType.kGDGame. They make the conditions harder to read and review, and they trigger redundant-cast warnings. These casts should be cleaned up, along with similar needless casts in nearby game code. Which rooms skip pick display, and how GDCK rooms are handled, must not change at all.

In ShowPick, each comparison of GlobalVariable.s_iCreateRoomType against an enum member casts the member to GameType and then to int. GameType.kHNCSHZGame and the others are already of type GameType, so the inner cast does nothing. Dropping it to a single (int) cast gives the same integer value. That keeps the early return for the HNCSHZ, AHCSHZ, GD, GDPN and GDMM rooms, and for GDCK when s_iCreateRoomPlayType is 0. It also keeps the later GDCK branch that shows only the gui tile. I am not rewriting the chain as a switch or a set lookup. The aim is only to make it readable without touching the logic, and the combined GDCK condition with the play-type check fits poorly in a switch anyway.

The same cleanup applies elsewhere. In ShaiZiActon, the (GameObject) cast on Global.LoadView can go if LoadView already returns GameObject. I still need to confirm that signature, because removing the cast would not compile if it returns Object. In PlayerMgr, the ((Transform) ...transform) casts are redundant, since .transform is already a Transform. None of this should change runtime behavior. A test only needs to pin down that ShowPick still returns early for each excluded room type and for GDCK with play type 0, and still enters the GDCK branch for other play types.